On the ledger (流水账) screen, the default date range is seven days back to tomorrow, so the list should show the last week including today. The range is set by turning dates into text, which depends on the machine's culture and display format, so it is not reliably applied. The pickers should hold exactly that default range, shown as year-month-day, so a logged-in user sees their recent entries and not older ones.

Right now the constructor sets both q_dateTimePicker1 and q_dateTimePicker2 by assigning DateTime.Now.AddDays(-7).ToString() and AddDays(+1).ToString() to their Text property. The picker then has to parse that string back into a date. The string form comes from the current culture, and the pickers use their default format, so the round trip can probably lose or misread the date on some machines. The comment above those lines says what we want: seven days back to tomorrow. I will assign Value directly from the DateTime, so no string parsing is involved. In the designer section I will also set each picker to DateTimePickerFormat.Custom with CustomFormat "yyyy-MM-dd". That gives a fixed, culture-independent display. The search code probably reads these pickers, and it still needs a look to check whether it uses Text or Value and whether a yyyy-MM-dd text fits the query.

The list is filtered by the logged-in user. Login therefore also has to record the user's id where the ledger screen can find it. A test should log in as admin, put two entries at now and one 30 days back, and click find. It should then assert three things: every row belongs to user 1, the recent 120 entry is present, and the 30-day-old 50 entry is absent, which proves the default range applies.